Two data-loss problems need fixing. When images are uploaded in batches and the final row of NewImageFileList is skipped, the last partly filled batch is never sent, so those files are silently dropped. Also, the expand info list still includes activities that are no longer on the server. That stale entry should be left out.

In the batch loop, a row that qualifies bumps iMultiIndex, adds Counter to ParamID, and only then checks whether to send. The send fires when iMultiIndex reaches MultiCounter or when Counter + 1 reaches NewImageFileList.FileList.Count. Because that check sits inside the branch that queues a row, it only runs on iterations that queue something. If the last row is skipped, the "last row" condition is never evaluated and the pending rows in ParamID are lost. I will close the queuing branch early and run the send check on every iteration, guarded by iMultiIndex > 0 so an empty batch is never sent. I prefer this to adding a separate flush after the loop, because it keeps the existing send code in one place. I still need to confirm that iMultiIndex and ParamID are reset after a send, so nothing is resent on the following skipped rows. A test should cover a list whose final entry is skipped, with a partial batch pending, and check that it goes out exactly once.

In GetExpandInfoList, each parsed Act is added to ExpandInfoList before the code looks it up in ActivityList. As a result, names recorded in the file but gone from the server survive into the result. I will add Act only when IndexOf finds it, next to the RemoveAt call, and update the summary comment to match. A test should check that file order is kept, that stale names are dropped, and that server-only activities are still appended with size -1.